The integer 2×2 matrix type in the geometry code has an equality operator but no inequality operator. It also gives no way to invert a matrix. Callers working with unimodular integer transforms need both, and they should get a clear error when a matrix has no integer inverse.

Right now IntMat2x2<TInt> defines operator == by delegating to Equals, but there is no matching !=. C# requires the two to come as a pair, so I add != as the negation of Equals, taking its arguments by `in` like == does. For inversion, an integer matrix only has an integer inverse when its determinant is 1 or -1. I compute det = r0c0*r1c1 − r0c1*r1c0 and throw InvalidOperationException for any other value, instead of returning a rational or truncated result.

The adjugate divided by det is the inverse. Because det is ±1, dividing by it equals multiplying by it, which keeps the computation in TInt with no division. The result is (r1c1, −r0c1, −r1c0, r0c0) each times det. A test should check that M·M⁻¹ is the identity for determinants 1 and −1, and that a determinant of 0 or 2 throws. Other geometry types are getting their own Inverse methods alongside this one.